In the event list, the points display on each entry does nothing when tapped, while the rewards and rank buttons next to it open the event reward screen. Tapping a player's points should open that event's tier rewards, because points are what move a player through the tiers.

Each listed event element gets its listeners wired up in one place. GeneralButton goes to ShowEvent. RewardsButton calls OpenTier(listed), which opens on the default PlayerProgression tab. RankButton calls OpenTier with RewardTab.Leaderboard. ShowcaseButton goes to the showcase controller. PointsButton only gets its text set, to the score when the player has joined and empty otherwise, and has no click handler at all. That is why tapping it does nothing.

The fix is to add a listener on PointsButton that calls OpenTier(listed) with the default tab. I don't need a new tab or method, since points belong with tier progression and not with the leaderboard. I will capture `listed` in the closure the same way the other listeners do. I will also reword the OpenTier summary so it says the tier rewards tab serves both the rewards and points buttons. For testing, tapping points should open the reward screen on PlayerProgression for that same event. When the player has not joined, the points text is blank, and that case still behaves the same way the rewards button does today.